Dream four does not yet play out as it should. When the pup sleeps into it, three black lizards are supposed to come into room SB_I01 and hunt the pup. Right now nothing checks that they appear there or that they go after the player. The test story also lacks an SB_I01 room with entrances for them. We want that dream covered, so its opening stays reliable as other dream work goes on. We also want to confirm that dream two's outpost room holds exactly five scavengers.

The tests build a small story with Host.Story. The room list covers A, CC_A16, CC_A02, GW_C11, SB_D03 and SB_A12, and SB_A12 connects back to A. Sleep(cycle) sets the cycle number and wins the cycle to start a dream. Dream four takes place in SB_I01, which the test world does not have. I will add SB_I01 with three exits, at (1,1), (2,2) and (3,3). Each lizard needs an exit to come in through, and three separate exits keep them from piling onto one tile. That is less work than adding a Host helper just for this dream, and it matches how the other rooms are declared.

The new test sleeps into cycle 20. I am assuming that cycle falls in dream four, and that mapping still needs to be checked. After one frame, the test gathers the room's abstract creatures whose type is BlackLizard and takes their realized Lizard. All three must be realized in the realized SB_I01. A lizard can still be unrealized or sitting in a den after that first frame, so the count uses the null-conditional room check.

After 250 more frames, every lizard's AI.preyTracker should hold exactly one prey, and it should be the player. I use Single() so that a lizard tracking a second target also fails. The dream code that spawns the lizards and points them at the pup probably has to change elsewhere. I am also adding a check to the scavenger-pearl test that red's room holds exactly five Scavengers before the extra scav is spawned. That keeps the outpost setup from drifting unnoticed.